The designer's parts no longer agree with each other. One helper that copies an item row's position and look into the render object has a meaningless name, and several parts call it. One render call in the page-drawing method also passes the wrong value in its "Second Loc" slot. The designer should build and render again, with that helper given a name that says what it does.

BBAAAABA2364 takes a tDiagramItemRow, asserts that it is not null, and then sets the render object's values from that row. Several places call it: the page-drawing loop in BBAAABBB2359 for every row, or only the selected ones when SelectedOnly is set; the loop in another part that refreshes every row before one update; and two spots in an editing part, one just after the diagram element is updated and one just before it. The name tells a reader nothing. I'll rename it to SetRenderObjectFromItemDataTableRow and update every call site, including the ones in other parts. A wrapper under the old name is not worth keeping, because nothing outside the class should be calling a private method.

In the same render call, the argument marked "Second Loc used in BABABABA" is positionY. That is probably not the value this scope needs, and mouseButtonDown is what should go there, so I'll pass that instead. Other parts have the same kind of drift. Loops over theMainDataset.tDiagramItem should go over BBABAAAA302.AAAABBAA4082, and resource lookups should go through BBABABBB295. Members that no part declares, such as UpdateSelection and NumberDeletedInPreviousDelete, get defined in one place. A build of the whole project should confirm that every call resolves. Printing a selection should still render each selected row the same as before.